The radio-button entry types in the windows-controls visual elements have names that carry no meaning: Mau for the entry itself, and Mav and Maw for its text and tooltip holders. The translation method on the entry, maz, is just as opaque. Anyone reading the control code, the type factory or the radio-button property setter has to trace fields by hand to learn what these are. Rename them so they describe their role, with no change in behaviour. The factory mapping from the "VisuFbRadioButtonEntry" type name has to keep working.

In this file, Mav holds a char array np and an __IecString irn, and Maw holds agz and max. Each has a constructor that calls arm, a __getDeepCopy that builds a new instance and moves the source into it, and a __MOVE. That __MOVE shares the char array by reference and moves the string. Both are used only as the ut and aey members of Mau. The comment on Mau describes ut and aey as the raw text and the tooltip, so the names I want are RadioButtonEntryTexts and RadioButtonEntryTooltip, with Mau becoming RadioButtonEntry.

I am renaming the types only, not the fields. The fields (np, irn, agz, max, ut, aey) are probably reached by name from property access or other generated code. Renaming them as well would widen the change and the risk. The class renames are also where the confusion is worst.

In this file, every self-reference has to follow the rename: the constructor names, the local copy in __getDeepCopy, and the cast on source in __MOVE. Outside it, several places need the same update. The RadioButtonEntry class needs its declarations of ut and aey and its deep-copy casts changed. Mau's maz method becomes TranslateTexts, and the caller that loops over Children.mas.jci must use the new name. Mat's jci array type and its NullObject cast change too. So do the setter's (Mau[]) cast and its comment, and both factory paths that create "VisuFbRadioButtonEntry" instances and arrays. The string type names in the factory stay the same, so external lookup by name is unaffected.

There is no behavioural change. The by-reference sharing of the char arrays in __MOVE stays exactly as it is, along with the comment that documents it. A test should confirm that creating "VisuFbRadioButtonEntry" through the factory returns a RadioButtonEntry, and that the array path returns populated instances. It should also check that a deep copy of an entry gives distinct ut and aey objects that still share their char arrays. Finally, assigning a RadioButtonEntry[] to Items should succeed, while an array of an unrelated element type leaves Items unchanged.